When sorting a list column, comparing two empty cell values does not return zero. One empty string is treated as ordered before or after the other, depending on direction. Empty values should compare as equal so that the comparison stays consistent and sorting with empty cells behaves predictably.

The comparer sets retval1 and retval2 from Ascending and then handles empty strings first. If s1 is empty it returns retval2, and if s2 is empty it returns retval1. When both are empty, the s1 check fires first, so the result is non-zero and depends only on direction. That means Compare(a, b) and Compare(b, a) return the same sign for two empty strings. This breaks the comparer contract, which requires zero for x compared with itself and antisymmetric results. Sort routines can then misbehave or throw.

The fix is an explicit check for both strings being empty that returns 0, placed ahead of the single-empty branches. Reordering the existing branches would not help, because whichever branch comes first still returns non-zero. The numeric, date and String.Compare paths stay as they are. I also update the summary comment to say that two empty strings are equal. A test should check that two empties give 0 in both ascending and descending order. It should also check that a single empty still sorts first when ascending and last when descending.